In DailyPoint, DailyRewardBoxCount keeps its running total in a local named only `num`, so a reader has to trace the loop to see what is being counted. The name should say plainly what is tallied, with no change in behaviour.

DailyRewardBoxCount walks every entry of Datas.QuestDailyAchievementInfo. It looks up the PointState for each entry's Kind through GetPointState, increments a counter when the state is COMPLEDTED, and returns the counter. The only thing that hides what the method means is the counter's name. `num` does not say that it counts reward boxes the player can claim now: entries that are completed but not yet collected. The COMPLEDTED spelling is odd, but it is an existing enum member used elsewhere, so I leave it alone.

I'm renaming the local to claimableCount. I'm not rewriting the loop, for example as a LINQ Count, because that would change the code's shape and allocation pattern for no gain in clarity. The public signature, the loop bounds and the condition stay exactly as they are, so callers like HasDailyRewardBox are unaffected. A test only needs to confirm that the returned count still equals the number of achievement kinds in the COMPLEDTED state.